The line-scan message handler that parses bytes coming back over UART compares the first byte against bare numbers (0 through 6) and writes bare 1 or 2 into its reply. Nobody reading it can tell which scan command each number means without digging through the protocol, and a mistyped value would go unnoticed. I want the handler to use the project's existing named scan-command values everywhere it reads or writes a command byte. Behaviour on the wire must stay exactly the same, so the device sees no difference.

Right now the handler first returns early if the data is unusable, then rejects short frames when the first byte is 0, 5 or 6 and the length is under 6. After that it branches on data[0]. For 0 it reads a line number and a 32-bit serial number, then either stores the serial on the line settings, stops scanning and sets response[0] to 1, or sets response[0] to 2 and stops scanning. For 3 it clears that line's serial. For 4 it shows the on/off-device warning. For 6 it records the added device, stops scanning and shows the device-added message. For 5 it handles a bad device. None of these numbers is named.

The project probably already has a CommandsScan enum for this protocol, since no other file is touched. From what each branch does I read the mapping as COMMAND_LINE_SCAN_START for 0, ACCEPT for 1, REFUSE for 2, DELETE for 3, OFF_ON_DEV for 4, BAD_DEVICE for 5 and DEVICE_ADDED for 6. Before relying on it I still need to open the enum and confirm every member carries exactly the number it replaces. If any differs, swapping it in would quietly change the protocol, and that is the one risk in this work.

I could add local byte constants in this file instead, but that would give the protocol values two definitions that can drift apart. Using the shared enum, cast to byte in each comparison and assignment, keeps one definition. The cast is needed because data is a byte array and C# does not implicitly convert an enum member to a byte, whatever integer type backs the enum. I leave the branch order, the length guard and the BitConverter offsets alone, so the length check still covers start, bad-device and device-added frames, and the other commands still skip it.

Edge cases stay the same. A first byte outside 0 to 6 still matches no branch. A frame with a known command but too few bytes still either returns early or reaches its branch as before. The lineNum - 1 indexing into LinesSettings is unchanged too. Nothing else needs editing unless other senders in the project also hard-code these values. That is worth a search, but it can be done separately.

A test should build a frame for each command byte, check that the same branch runs as before, and check that the reply to a start frame carries byte 1 on accept and byte 2 on refuse. It should also check that 0, 5 and 6 frames shorter than 6 bytes are still ignored. A simple assertion that each enum member's numeric value matches the old literal would catch any mismatch most directly.